When the Data Explorer builds the results grid, the data-grid text columns come up empty. Each column needs to bind to its field on the data objects so that query results actually show in the grid. Column headers already appear correctly.

The column-building code creates a DataGridTextColumn for each entry in context.Columns. The header is built from f_atrim of fieldName, so trailing blanks are stripped. The Binding, though, takes the raw fieldName.ToString(). The field name is probably a fixed-width Synergy alpha, so the path keeps its trailing spaces. WPF then can't resolve a property with that name and binds each cell to nothing. The fix is to pass f_atrim(context.Columns.fieldName).ToString() as the binding path, which matches how the header is built.

I'm trimming at the binding site instead of changing the field width or cleaning up the names at the source. Other code probably depends on that record layout. Edge cases: a name that fills the whole field, with no trailing blanks, is left unchanged by the trim. I can also drop the unused GenericClient using. A test should check that the binding path of each generated column equals the trimmed field name.